The recycling data grid misbehaves in several ways. When the view rests exactly on a cell's edge, cells are added and removed in a loop instead of settling. After the data shrinks and then grows again, the grid does not fill back up with cells. Setting the selected index to a row that is not on screen leaves the old cell highlighted. Calling GoToItem a second time, or on a multi-column grid, scrolls to the wrong place. Each of these should behave as expected so that scrolling, reloading data and selection stay in step with what the user sees.

In the scroll update, a cell is deleted at the end once viewBounds.min.y is past contentBounds.min.y + threshold. It is deleted at the start by the mirrored test on max.y. The add tests use the same boundaries. When the view sits right on a cell's edge, one update adds a cell and the next removes it, so the grid never settles. I will give the delete conditions an extra 1f margin, which leaves a small band where neither happens. A separate debounce would carry state between frames, and the margin is simpler than that. A test should drag to just short of a cell edge, check which cells are shown, then drag back and check again.

The rebind path binds only the children that already exist. If the provider shrinks, itemTypeEnd can stay above totalCount. The grid then believes cells past the new end are present, and when the data grows again it never adds them. After the rebind I will clamp itemTypeEnd to totalCount and keep itemTypeStart no higher than itemTypeEnd. A test should shrink the data to two items, grow it to ten, and expect the first rows to come back.

The selectIndex setter highlights only rendered cells. Before this fix it never cleared _currentSelected when the new index pointed elsewhere, so the old highlight stayed. I will clear it whenever its index differs from the new one. Selecting an index that is not on screen must then leave no cell highlighted.

GoToItem sets the offset to goIndex times the size of the first child. That ignores two things: the content already starts at row itemTypeStart, and each row holds contentConstraintCount items. The result is only right on a fresh single-column list. I will measure the offset in rows relative to the first shown row. This makes the old comment about a first-row addition shifting the index obsolete. Tests should jump to 10 and then to 2, and also jump within a grid, checking the shown cells and anchoredPosition.